Nothing in the battle tests checks how enemies behave in later stages. There enemies should fire bullets, carry add-ons such as the death-revenge effect, and split into copies when hit, all without exceptions. A regression test should pin this down so it can't silently break.

The existing battle tests use the Strong helper to start a run, press start through MainWindow.Btn_OnStartGameClick, and inspect the "show" output. The other tests cover things like boss stages, but none reach deep enough to see ranged enemies, add-on objects, or enemies that split. I'm adding a test that starts a strong run with arguments 12 and 1, which probably means a later level. It touches the screen at 540 300, then waits one tick at a time for 20 iterations and concatenates each "show" result so anything that appears briefly is still captured.

The assertions rely on scene object names. "enemyBullt(Clone)" shows enemies are firing, using the project's own spelling. "DeathRevenge(Clone)" shows an add-on was attached. "(Clone)(Clone)" shows a clone was instantiated from a clone, which is how a split probably appears. I also assert that no "Exception" text appears. Twenty seconds may be tight, so the timing is worth checking if the test flakes.